The particle segmentation pipeline method is hard to read because of two awkward local names. The timer variable reused before every stage is called `timingtimingStart`, and the background label that comes out of the marker step is called `Background2`, with a trailing comment explaining that it really means the background value. Please rename both so the names say what they hold. Behaviour must not change: every stage should run in the same order, and each timing, testing snapshot, cancellation check and returned dictionary should stay exactly as it is now.

The method runs the particle pipeline as a fixed series of stages: preprocessing, binary thresholding, erosion and dilation, filling large holes, distance transform, H-minima, connected components, markers, watershed, minimum-size filtering, finding missing regions, labelling them, and merging. Each stage checks the cancellation token, takes `DateTime.Now` into one shared local, runs, and then passes the elapsed time and, except in the merge stage, an image snapshot to `TestingResults.AddResult`. That shared local is named `timingtimingStart`. The doubled word is unclear and adds nothing. The intended meaning is plainly "timing start".

The second name is `Background2`. It is declared as a plain `int`, filled as an `out` argument of `CreateMarkedUnknownRegions`, and then passed to `GeneratePixelValuePointsLookUpWithMinSizeLimit` and `MergeMissingregions`. The comment above it already says the marker step sets it to 1 and that every label above it is a real particle after watershed. The trailing comment "a.k.a backgroundValue" admits the name is wrong. It is also PascalCase, which does not match the camelCase used by every other local here.

I will rename them to `timingStart` and `backgroundValue`. Once the name says it, the "a.k.a" comment has nothing left to do, so I will drop it. I will keep the longer comment about the marker step setting the value to 1, because it explains meaning rather than naming. I also considered wrapping the repeated start/stop/AddResult sequence in a helper, or switching to `Stopwatch`, which is the tool the timing code suggests. Either would change more than the naming problem asks for, and `Stopwatch` would change how durations are measured. That belongs in a separate change, so I am leaving the timing mechanism alone.

Both names are method locals, so the rename stays inside this method. I need to catch every use. `timingStart` is reset before each stage and read in each `AddResult` call, including multi-line calls whose second argument wraps onto the next line. The last one is the merge stage, which passes `null` instead of an image. `backgroundValue` has to change at its declaration, at the `out` argument, and at both places it is passed on. If any use is missed, the build fails instead of the code quietly behaving differently, so the compiler acts as a backstop. I should still check for a field or parameter named `timingStart` or `backgroundValue` in the enclosing class that a local could shadow or collide with. I will also leave the `MergeMissingregions` method name and the `labeledConnectedComponents5_5` local unchanged, since the task is only about these two names.

The things that must stay the same are the stage order, the exact label strings passed to `AddResult` (such as "Pre-processing", "Watershed minimum size filtered" and "Merged missing regions"), the `.Copy()` calls that protect the watershed and marker snapshots, and returning `watershedMarkersDictionary`, which by then also holds merged pixels and new island labels.

Since this is a pure rename, any existing tests on the returned dictionary and on the sequence of `TestingResults` entries should pass without changes. If such a test does not exist yet, a useful one would run the pipeline on a small sample image. It would check that the recorded stage names come out in the same order, with "Merged missing regions" last and carrying no image. It would also check that the returned dictionary contains no key equal to the background label, confirming the value still reaches the filtering and merging steps intact.